The exam-taking page's alert calls no longer fit the shared page base. The alert helper's boolean argument is probably meant to say whether the alert hides itself, but "display" reads as whether the alert is shown at all. The level constants are also written with a needless PageBase prefix. Bring the exam pages in line so they build, read clearly, and can be exercised by the new page tests.

Today the exam page calls ShowAlert with a named argument, display, in two places. On a load failure it passes false with a danger level, and after a successful submit it passes true with a success level. That pairing suggests the flag means "hide the alert automatically" rather than "show it": the error should stay up and the success note can fade. The other exam page and the admin exam editor are being cleaned up at the same time, for example the Model-to-model rename and dropping an unused grid using. So I'm renaming the argument to autoHide at these call sites to match the helper. A named argument breaks at compile time as soon as the parameter name changes, so every caller needs a look, and other pages probably need the same edit.

The level constants, AlertDanger and AlertSuccess, are reached through PageBase even though the page inherits them, so I'm dropping the prefix, including in the direct AlertService.ShowAlert call in the submit error path. Nothing about when alerts fire changes. A bUnit test should submit an exam and check that the success alert appears and the page navigates to the new attempt's view. It should also force a load error and check that the danger alert shows.